When a story mission is started without enough action power, the store offer for the action power potion is wrong or missing. The lookup by item kind matches the store entry whose own item is the potion, and that is the cost of the entry, not what it sells. Starting a mission short of action power should offer the entry that gives the potion, so the player can buy it for jade, use it to get action power back and start the mission again.

GetItemByKind currently walks m_Items and returns the first STORE_ITEM whose m_nItemUnique equals the kind. That field names what the entry costs, not what it hands out. The potion a player receives comes through the entry's voucher, so any caller asking "which entry sells this kind" gets the wrong entry, or none at all. I'll search m_ItemVoucherData instead for a voucher whose i32ItemUnique is the kind and whose i64StoreID exists in m_Items, and return that entry. The voucher list can be null, so I guard for that and return null, as before, when nothing matches. Checking ContainsKey first means a voucher that points at a missing store ID is skipped instead of throwing.

Using the potion from the inventory probably also needs its supply function, VALUE_CHECK_28, handled as a self-use item. A test should cover the full round trip. After the sweep spends action power, the mission button reads "Get action power". The potion is then bought for jade and used, action power rises by 50, and the button reads "Start" again.